The custom game join flow is hard to read because several names it depends on say nothing about what they do: the session creation result, the session's room identifier, and the request method called before fetching the current session all carry unclear names. These members are getting descriptive names, and every caller, including the join command, needs to use them. Joining a custom game must behave exactly as it does now.

Right now `JoinCustomGameCommand2` stops after creating a session unless `sessionCreationServiceTask.result` equals `SessionCreationResponseCode.Ok`. When it goes on, it builds a `JoinSessionEvent` from `bjs2.session.tba`. In `CreateSessionFetchIterator` it calls `__n8030955b610e81817b017aa5()` on the `CustomGameSessionRequest` before wrapping it in a `TaskService`. The success value will be called `SessionCreated`, the room field `roomName`, and the request method `ClearCache`, and I'm updating this command to match. The comment above the check names the result code, so it changes too, or it would point at a value that no longer exists. I could keep the old names as aliases to save touching callers, but then each thing would have two names and the unclear one could come back. I'd rather move every caller.

Behaviour must stay the same. Only the creation-success code gets past the check, and any other code still stops after its dialog. The join event still carries the session's room identifier. The request still has that method called before it is fetched. Other callers have to move as well: `MapChoiceFilterPresenter` and `GameModePresenter` call the same request method, and `SocialChatPresenter` reads the room name from the session. There are probably more callers I still need to find. A test should check three things: a successful creation navigates to `CustomGameScreen` and dispatches `JoinSessionEvent` with the session's room name, a non-success code dispatches nothing, and the fetch still clears the request's cache first.